When the fight scene starts, the two bases draw at the wrong depth. Their sorting order reflects where they sat before being placed, not where they stand, so the layering against nearby units looks wrong. Each base should layer correctly at its real position from the first frame.

Right now the scene setup creates the enemy base and then the player base through CharacterLoader.Instance.GenerateOneUnit and assigns transform.position on the result in the same expression. The sorting order seems to be computed when the unit is generated, which happens at the pool position. Moving the transform afterwards does nothing to the renderer's order, so each base keeps a value that has nothing to do with where it stands. Other units probably get their order refreshed as they move, but the bases never move, so nothing corrects them.

The fix I want is small. I keep a reference to each Character and call ChangeSortingOrder right after setting its position. That reuses the existing calculation and keeps GenerateOneUnit as it is, so no other callers are affected. The bases are still created first, enemy then player, so each remains first in its team list. A test should check the MeshRenderer sortingOrder on both PlayerTeamList[0] and OpponentTeamList[0]. With both bases at y -1 it should be 128.